The mutex field that guards reads and writes of the monitoring flag has an unclear, meaningless name, so anyone reading the property's getter and setter cannot tell what it is. It should have a clear name that says what it is, with no change in behaviour.

Today the IsMonitoring property's getter and setter each call WaitOne on a field named rREGF1Cx5w, touch _model.IsMonitoring, and then call ReleaseMutex. The surrounding comments describe it as "the mutex", but the field name itself says nothing. That makes the locking hard to follow and easy to misread. I am renaming it to _mutex so it matches the underscore convention already used by _model and reads the way the comments describe it. I considered a more specific name, but as far as I can tell this object only guards the monitoring flag, so the short name is enough.

I am keeping this a pure rename. Switching to a lock statement or adding try/finally would change behaviour, so I am leaving that out. The NoInlining attributes stay as they are. The field declaration and every other reference have to change too, probably elsewhere in this file and possibly in other files. I still need to check whether anything refers to the old name by string, such as reflection or serialization. The compiler will catch any direct reference I miss. A test should pin down that setting IsMonitoring and then reading it returns the same value, and that concurrent access still works as before.